In the B0008 send batch, the detail class for outgoing attachments names its item-ID property as a receive item ID, even though it is serialized as "send_item_id". The name is misleading. It should read as a send item ID so the code matches what it actually carries.

Inside SendDetailInformation, the property 受信明細ID carries the DataMember name "send_item_id". The batch fills it from an incrementing 明細ID counter while it walks the comma-split 添付ファイル names. Functionally this is correct, because the JSON key comes from the DataMember attribute and not from the C# name. The problem is only the name: it says "receive" where the value is a send item ID. It is easy to confuse with the real receive-side 受信明細ID that the receive batch uses when it registers received items.

I rename the property to 送信明細ID and update the one assignment in the loop. The DataMember name stays as it is, so the wire format does not change. The class is private and nested, so nothing outside this file should reference it, though a quick search is still worth doing. A test should check that the serialized JSON still emits "send_item_id" with sequential values alongside "file_name".